The console driver's "objects" command prints only each root object's name and position. That is not enough to see what a scene is doing while you step frames by hand. I want each line to also show the visible state that matters in these levels: a light's intensity, whether particles are emitting, whether an animation is running, and whether a body is falling under physics. Separately, the "set TYPE FIELD VALUE" and "set NAME COMPONENT FIELD VALUE" commands only find game script types. They should also accept engine component types by their short name, so built-in components can be poked the same way.

Right now the "objects" case loops over Engine.roots and writes name plus transform.position, nothing more. When I reproduce behaviour like a firecracker fading its light or a fake floor starting to drop, I can't tell from that output what state the object is in. I'll add a small helper that builds a suffix string per object and append it to the existing line. Keeping it in one helper leaves the command switch readable. It also means objects without any of these components print exactly as before, because every part returns an empty string when absent.

For the helper, light and rigidbody come from the obj.light and obj.rigidbody shortcuts. Animator comes from GetComponent on the object itself. The emitter comes from GetComponentInChildren, because sparks and dust probably sit on a child rather than the root. I print intensity with "0.##" under InvariantCulture so a fading light reads compactly and the same on any locale. "falling" means a rigidbody that isn't kinematic, and "animating" means an Animator that is enabled, not one merely present. Each part gets its own null check.

In Set, the type lookup only tried the game assembly via typeof(GUImenu). I'll fall back to the UnityEngine assembly with the "UnityEngine." prefix so a short name like Light or ParticleEmitter resolves. I'll hold the name in a local so the error message stays "no type NAME". A test should check that an object with none of these components prints a bare name and position. Emit and intensity changes should show up in the line, and setting a field on a UnityEngine component by short name should work.